The core singleton keeps a private window-manager field that is assigned once during startup and apparently never read again. That is misleading clutter. Drop the unused state so the class only holds what it uses, keeping the confirm window working exactly as now.

During Awake the singleton builds a WindowsManager with a null argument, stores it in the private windows field, and registers confirmWnd under Type.Confirm. Nothing else in this class appears to read windows afterwards, so the field adds state without use. I still need to search the class for other references before removing it. I could keep the field for some future caller, but unused state invites confusion about who owns window management. So I construct the manager and register the window in a single expression, with a short comment saying the confirm window is shown and hidden through its own manager.

The main risk is lifetime. If Register does not leave confirmWnd holding a reference back to the manager, the manager could be collected and confirm dialogs would stop working. I need to check Register before relying on it. A test should show a modal confirm message after startup and check that the window still opens and closes.